When saving a new Einzelfallprüfung fails with a database error, the object handed back to the caller already carries a freshly generated EinzelfallpruefungId, even though no row with that id exists. A retry of the save then goes down the update path and updates nothing. After a failed save, the object should keep the id it had before, so a retry inserts the record properly.

In the insert branch, the save method assigns `Guid.NewGuid().ToString()` to `objEinzelfallpruefung.EinzelfallpruefungId` before the insert runs inside the transaction. The comment there says this is deliberate: the caller gets the new id back on the returned object. If anything throws afterward, the catch block sets `Basis.Fehler.Meldung`, `Beschreibung` and `IstFehler` and returns normally. The insert has failed, and the transaction is probably rolled back, but the object still holds the new id. The next save probably picks the branch from that id, so it treats the object as already persisted and issues an update against a row that doesn't exist.

I'll capture the incoming id in a local `strAlteId` at the top of the method and restore it in the catch block before the error fields are set. For an update that fails, this is harmless, because the id hasn't changed. I'm keeping the early assignment rather than moving it to after the commit, because the later insert code probably reads the id from the object. I'll also correct the comment so it says the update branch is taken only after a successful save. A test should force a failure during an insert and check that the id is back to its original value, probably empty or null, with `IstFehler` set to true. A second test should check that a successful insert still returns the new GUID.